When Transfer Fees moves an unpaid fee from one case to another, the fee is still linked to any judgment lien on the source case. The lien row and its interest on the fee stay behind, so the old case's lien still claims a fee that now belongs to a different case. Interest can keep accruing against it. A transferred fee should leave every lien on the source case, along with that lien's interest on the fee. The lien must keep its other fees. This keeps lien balances and interest correct after a transfer.

Right now TransferCaseFeesToNewCase walks the case fees whose IDs were ticked and that have nothing paid. For each one it removes the fee from related payment plans, points CaseID at the target case, clears CaseChargeID and saves. Then it refreshes both cases' fee lists. Nothing touches the liens. Any cCaseLienCaseFee link from a lien on this case to the fee survives. So does the matching tblCaseFeeInterest row keyed by CaseLienID and CaseFeeID. The lien keeps covering a fee on another case.

The lien-editing method already has the right cleanup. When it drops fees no longer on the lien, it deletes the tblCaseFeeInterest row for that lien and fee, then removes the link from pLien.CaseLienCaseFees, which is saved later. I'll pull those two steps into a private TakeFeeOffLien(pLien, pLink) and call it from both places, so the two paths can't drift apart. I could write a raw DELETE against tblCaseLienCaseFee instead, but that would leave the in-memory collection stale. Going through the collection's Remove and then Save keeps the objects and the database in step.

In the transfer loop, after the fee is saved, I'll go through every lien in CaseLiens and take off any link whose CaseFeeID matches, then call Save on that lien's CaseLienCaseFees. The ToList before ForEach matters, because Remove changes the collection being enumerated. I'll check every lien, not just the active one, because a fee could be on more than one lien, vacated or not. A lien with no matching link just saves an unchanged collection, which should be harmless. Fees that have payments are already filtered out, so their links stay as they are. The interest DELETE runs right away while the link removal waits for Save. Both happen inside the same iteration, so they stay consistent.

Elsewhere, cCaseFee.LienAmount now reports the fee's own AmountOutstanding rather than the whole lien's LienAmount. That means the lien's stored amount no longer feeds each fee row. I'm not recalculating the lien's amount here. Whether anything stored on the lien needs updating after a fee leaves still needs a look.

The test should build a stored case with two assessed fees, FINE and COST, under one lien, then transfer COST to a new case. Three things need checking. There should be no tblCaseLienCaseFee rows left for COST. There should be no lien-keyed tblCaseFeeInterest rows for COST. The source case's liens should still hold exactly one link, for FINE.